Several game bugs need fixing. Tetris never deals one of its seven shapes. If a rotation is blocked and rolled back, the piece's position returns but its orientation does not, so the next rotation skips a step. In Snake, restarting after game over keeps the speed reached in the last game instead of going back to the starting speed. The snake and apple also vanish after the panel is covered or minimized. Players should get all shapes, predictable rotation, a fair restart and a board that repaints.

In the figure class, GetFigureType calls rand.Next(1, 7). Its own comment notes that the upper bound is exclusive, so only values 1 to 6 come out and the seventh shape never appears. The fix is to raise the bound to 8. RollbackLastMove copies PrevRect back into Rect, but nothing saves the previous angle. Rotate advances angle, so after a rollback the figure is drawn in the old orientation while angle has already moved on. The next Rotate then goes to the wrong orientation. I will keep a prevAngle that Rotate, MoveDown, MoveLeft and MoveRight set alongside PrevRect, and that the rollback restores. I prefer this to recomputing the angle from the rectangles, because it follows the snapshot pattern the class already uses for PrevRect.

In Snake, GameStart enables the timer but never resets timer.Interval, so a restart keeps the shortened interval. Setting it back to GameSpeed there fixes that. panelField_Paint draws only while firstTimePaint is set, so later repaints erase everything. I will add an else branch that redraws the snake and the apple. That requires drawSnakeFirstTime to become public, and the apple needs a plain Draw that reuses its current brush. While I'm there, I'll dispose the brushes that are now leaked per cell or per colour retry. I also want to check that empty grid cells paint a Step-sized square, since their rectangles have zero size.

The tests should pin down the following. With EatenApples at 4, eating an apple gives a score of 5 and a timer interval of 368. After game over, pressing Space puts the interval back to 400, which is probably GameSpeed. Sampling GetFigureType 700 times yields seven distinct types. Rotate, then rollback, restores the starting rectangles, and rotating again reproduces the first rotation exactly.